The setup that brings the free user to the Buy Pro offer on "Asking for Directions" is fragile. It guesses how many free opens remain by probing the current screen, although earlier tests may already have used some. A "Rate Quaterio" prompt can also appear over the lesson and end up in the captured screen text. The setup should reach the offer reliably whatever state earlier tests left, and dialogue captures should show the lesson itself.

Today the setup goes to the pager's second page, opens the first interview list item and the second dialogue group entry. It then backs out and reopens at most twice while `host.CurrentActivity` is a `DialogueActivity`, and finally presses dialog button 2 for Buy Pro. That loop guesses the free opens from whatever screen shows up, capped at two. The app, though, stores the remaining count, and tests that ran earlier count against it. A rating prompt appearing on one of those opens also breaks the guess. `OpenTheDialogue` has a similar problem: it captures `host.ScreenText()` right after opening, so if the "Rate Quaterio" dialog is up, the capture holds the prompt instead of the lesson.

Rather than improve the activity probe, I read the stored count through `MainScreenTests.FreeOpensLeft()`, which means making it `internal` rather than `private`. The setup then calls `OpenTheDialogue` that many times, so each of those opens also gets its offer and prompt handling. After that it opens the group once more and answers the offer with button 2. When no opens are left the loop does not run, and the next open should go straight to the offer. In `OpenTheDialogue`, if the screen text contains `QuaterioStrings.RateQuaterioTitle`, I press button 2 (Not now) before capturing. I still need to check that button 2 really is Not now on that prompt. A test should pin down two things: that two free opens remain for the tests that follow, and that captured dialogue text never contains the rating title.